The zone rotation behaviour still reads frame delta and elapsed time from the static Time API. Both the constant spin and the timed slerp toward a target angle depend on it. The rest of the game is moving to per-world timing, and this code should move with it. Zone rotation should follow the same clock as the zone's startTime and the other zone behaviours that share it.

Right now the rotation code has two paths. In the continuous spin, each frame multiplies the zone's rotation by degreesPerSecond converted to radians and scaled by Time.DeltaTime. In the timed path, the elapsed milliseconds since zone.startTime come from Time.Elapsed.GetMilliseconds(). That value is compared against secondsToReachTargetRotation * 1000, and it also feeds a slerp factor of DeltaTime * (1000 / remaining ms) * 2. The companion filling behaviour sets its startTimeFilling in milliseconds from the world's TotalTime. So if zone.startTime is probably recorded the same way, mixing in the global clock here would measure against a different timebase.

I'll swap Time.DeltaTime for World.DeltaTime and Time.Elapsed.GetMilliseconds() for World.TotalTime.Seconds * 1000f. That matches the expression used elsewhere and keeps everything in milliseconds, so num3 and the slerp math stay unchanged. I'm not adding a helper for the millisecond conversion, because the other files inline it too. As the remaining time approaches zero, the slerp factor grows large, and once it reaches the limit the else branch takes over; that behaviour is unchanged. I still need to check that zone.startTime is actually set from World.TotalTime. A test should pin that, at a fixed world delta, the spin adds the expected angle per frame, and that the timed rotation switches branches exactly at secondsToReachTargetRotation after startTime.